The layout helper that measures and places UI children is hard to read and review. Its local variables carry bare numbered names, so in the code that spreads space across a row or column, and in the code that fits overlapping children, it is hard to tell leftover space from the grow ratio, the flexible scale, the even share or the running position. The comments already explain the behaviour, but the code does not read that way. Every local should have a name that says what it holds. Layout results must stay exactly the same.

DistributeElements works in stages. It subtracts the gaps and every element's min from totalSize, keeping a single running leftover in num. It then hands out grow with a ratio capped at 1 (num3 over the total grow num2), and after that hands out the flexible weights through a reciprocal num5 of their sum num4. If forceExpand is set and space is still left, it splits that leftover evenly as num6. Last, it walks the elements with a cursor num7, which starts at offset and is shifted by the leftover for Middle and End, while Justify widens the spacing instead. The loop index itself is num8. The two single-axis methods that fit overlapping children follow the same pattern: num is the chosen extent, num2 the spare space and num3 the child's start coordinate. The metrics accumulation near the top folds padding and gaps into num2.

Nothing here is wrong in behaviour. The problem is that the names say nothing. The comments explain things like "60 left against a total grow of 40 gives ratio 1", but a reader then has to work out which numbered variable plays which part. That gets worse because num keeps changing meaning: it starts as leftover after the mins, becomes leftover after grow, and is finally zeroed by the flexible or even-split stage.

I will rename each local after its role. The leftover becomes remaining, and the grow stage gets totalGrow and growRatio. The flexible stage gets totalFlexible and flexibleScale, the even split evenShare, and the cursor position with an ordinary index. The padding term becomes paddingAndGaps. In the overlap fitters I will use width or height, spare, and childX or childY. I am deliberately not restructuring anything, such as merging the sum loops or pulling the stages into helpers. The comments are pinned to the current shape, and any refactor beyond renaming would make the change harder to confirm as behaviour-neutral. Each rename is scoped to a single method, so none of them can collide. The non-short-circuit & in the force-expand condition stays as it is, since changing operators is out of scope for a rename.

The edge cases to watch are the ones where remaining is reassigned or read after going negative. If the mins overflow, remaining stays negative. It skips the grow, flexible and even-split stages but still feeds the Middle and End offsets and the Justify spacing adjustment. Every one of those reads has to refer to the same variable as before. Justify with fewer than two elements must still leave spacing alone. In the overlap fitters, a flexible child still takes the whole available extent. Otherwise preferred is clamped between min and the available extent, and Justify falls through to the Center/Middle case. I must keep that fall-through intact.

The same style of cleanup probably belongs in the callers. For example, the vertical layout group that feeds DistributeElements has its own numbered locals for the bottom edge and the element index, and I will give those names too. Other numbered locals elsewhere in the engine can be tidied in the same pass, each independently. Since only locals change, no signatures or public members change.

A test should pin the numeric output of DistributeElements for representative inputs. It should cover grow capped at ratio 1 with leftover passed on to flexible, flexible absorbing everything, an even split only when nothing is flexible, negative leftover shifting Middle by half and End by all of it, and Justify with one and with several elements. Tests should also check that the horizontal and vertical overlap fitters return the same rects for flexible and non-flexible children under each alignment.